The Lua binding for TianyuNetClient declares its parent as a closed generic BaseNetClient over GateSocket, GameSocket and TianyuBattleClient. That probably no longer matches the class's real base. Lua scripts need to reach the members TianyuNetClient inherits from BaseNetClient, and the binding has to build.

Right now the registration function adds read-only LoginHandler and DataRoot members (null setters). It then calls createTypeMetatable with TianyuNetClient as the type and, as the parent, the fully qualified generic Pomelo.DotNetClient.NetClient.BaseNetClient over GateSocket, GameSocket and TianyuBattleClient. The parent type is what lets Lua lookups fall through to inherited members. If TianyuNetClient now derives from a non-generic BaseNetClient, that closed generic is the wrong parent. Inherited members would then fail to resolve, or the file would not compile at all. I'll change the parent argument to plain typeof(BaseNetClient) and reword the comment, since the base is no longer generic.

I'm writing the name unqualified, so I still need to check that this file's using directives resolve BaseNetClient to the right type. I also need to check that a Lua binding for BaseNetClient itself is registered under that same type. Otherwise the parent metatable lookup will find nothing. The constructor, LoginHandler and DataRoot stay as they are.

A test should load TianyuNetClient from Lua and call a member inherited from BaseNetClient. It should also confirm that LoginHandler and DataRoot are still readable and still reject assignment.